The logger factory's static accessor has an unreadable name, so every class that sets up its static logger carries an opaque call that is hard to read, search for, or recognise in review. The wanted outcome is that each logger declaration calls the accessor by a clear, conventional name.

Right now this class, like many others, initialises its static `Log` field by calling a static method on `_xx_x_x__xxx____x_x__`, passing the string that `DecodeString` returns. That call returns the `ILogger`. The method's name is a run of underscores and x's that says nothing about what it does. Renaming it to `GetLogger` makes each declaration read as what it is, and the name matches the usual logging-framework convention. Adding an alias beside the old name would leave two entry points, and the unclear one would stay in use.

A rename only works if every caller moves with it. That covers the dialogs, popups, commands, sync code and the class in the `Ixlerio` namespace, plus the declaring type. The `DecodeString` arguments and the field types stay exactly as they are. A build is the main check. A small test could confirm that `GetLogger` still returns a non-null `ILogger` for a given name.